The dashboard DAO classes spell out System.Data.OleDb.OleDbCommand in full wherever they declare or create their command. Other data-access code already uses the short OleDb type names. Make these classes read the same way, so they are easier to scan and keep consistent. Behaviour must not change.

In ObterContasPagasMesaMesDao the class-level Command field is declared as a New System.Data.OleDb.OleDbCommand. Inside the Try block it is reassigned to another fully qualified instance before Conectar is called. The sibling DAOs (ObterClientesVencidosDao, the two gráfico DAOs, ObterFinanceirodoDiaDao and others) repeat the same long form. ObterSaldoDisponivelGeralDao already writes plain OleDbCommand for its command. I'll shorten the name in every one of these files, and also the System.Data.OleDb.OleDbDataAdapter field in ObterSaldoDisponivelGeralDao. Making only this file consistent would leave the pattern mixed.

This relies on OleDbCommand resolving to System.Data.OleDb. That means each file, or the project-level imports, probably has to import that namespace. I still need to check this, because the file head only shows Imports Solar.Core. I also need to confirm that no imported namespace, Solar.Core included, exposes its own OleDbCommand that would make the name ambiguous. The da field keeps its OleDb.OleDbDataAdapter form here, so I'll leave it. Runtime behaviour should be identical, so a clean build is the main check. A query such as ObterContasPagasMesaMes, which returns a DataTable, should still work unchanged.